The line-load calculation routines still require a Project3D_Deep for their project argument. The rest of the calculators (wave pressures, footings, strip surcharges, helical pile capacity and settlement) are being moved onto the shared project model. These routines must accept the same project object, so callers can pass one type throughout and the build stays consistent.

Calculate_SH_LineLoads_AtPoint and the line-load routine that starts with the Approach 5 note both take P3 ByRef typed as Project3D_Deep. Across the calculators, the same P3 parameter is being retyped to CountryLookup.ProjectModel: OvertopFlowRate, CIRIA_METHOD, the strip surcharge methods, IntegrateFootingLoad_SZ, Calculate_Footing_Sx_Wall, and the helical pile capacity and settlement functions. If these two signatures keep the old type, callers holding a ProjectModel cannot pass it. Because the parameter is ByRef, VB would not accept it without an exact type match, or would need a conversion and a temporary. So the fix is to retype the parameter here rather than add an overload or cast at each call site. An overload would keep two project types alive side by side.

The bodies read P3 somewhere, probably for code or unit options. I still need to confirm that every member used exists on CountryLookup.ProjectModel with the same meaning. The early Exit Function when L.Count is 0 stays as it is. Any callers still declaring Project3D_Deep need updating too. A regression test should feed a known line load at a point and check that the computed stress is unchanged when passed a ProjectModel.